The table cell still asks its editor where the caret is using the old editor's caret-position flags (top start, top end, bottom start, bottom end). The cell editor now comes from the TextEditorPlus library, which reports caret position in its own terms, so the keyboard navigation between cells no longer matches the editor. Arrow keys should keep working as before: when the caret is at the start, first line, last line or end of a cell's text, or the cell is read-only, the key should move the selection to the neighbouring cell instead of moving the caret.

Today each arrow-key handler in the table cell calls `CellEditor.LegacyApi.GetSpecialCaretPositionByCaretOffset()` and tests the result against `CaretPosition.SpecialCaretPosition` members. The backward-at-head check uses `TopStart`. The forward-at-tail check uses `BottomEnd`. The "first line" check accepts `TopStart` or `TopEnd`, and the "last line" check accepts `BottomStart` or `BottomEnd`. When a test passes, or when `CellEditor.IsEditable` is false, the handler marks the event handled and raises `CellSelectionChangedEvent` so the table moves to another cell. Otherwise the editor moves the caret.

The problem is that these names belong to the old editor's caret model. The TextEditorPlus flag type lives in `Sytazo.Windows.TextEditorPlus.Utils.CaretPosition` and is named by document position: start, end, top line and bottom line. So the checks need to be re-expressed in those terms. The nearest mapping is: `TopStart` becomes `DocumentStart`, `BottomEnd` becomes `DocumentEnd`, "first line" becomes `DocumentStart` or `DocumentTop`, and "last line" becomes `DocumentBottom` or `DocumentEnd`. I keep the read-only short-circuit and the raised event exactly as they are. Only the position test changes.

I could instead drop the legacy call and work out line membership myself from the caret offset and the layout. But the editor already exposes this through `LegacyApi`, and duplicating line logic inside the table would drift from the editor's own idea of lines. Mapping the flags keeps the cell a thin consumer. Including `DocumentStart` next to `DocumentTop`, and `DocumentEnd` next to `DocumentBottom`, mirrors the old pairs. I still need to confirm in the editor whether `DocumentTop` already implies start, so the extra flag is harmless either way.

Importing the new namespace has a side effect. The bare `Features` in the constructor's `Exclusive(...)` call probably becomes ambiguous with another `Features` in scope, so I fully qualify it as `Sytazo.Windows.TextEditorPlus.Document.Features`. The context menu file does the same for `ChangeHyperlinkReadOnlyFeature`. Other callers of the old `CaretPosition.SpecialCaretPosition` elsewhere in the table code still need a look. Edge cases to think through:
- An empty cell, where the caret is at start and end and on the only line at once. Every arrow key should then leave the cell.
- A single-line cell, where up and down should both leave the cell from any column.
- Wrapped text, where "top line" must mean the visual first line the editor reports.

Tests should pin down several things. Left at offset zero moves to the previous cell, and right at the last offset moves to the next cell. Up anywhere on the first line and down anywhere on the last line leave the cell, while the same keys in the middle of multi-line text only move the caret. A read-only cell always hands the key to the table. The empty-cell case raises the selection change for all four directions.